When the city is built while the scene loads, the evil-meeting intro object and the "Start People Spawning" object are active straight away. Pedestrians can start spawning and the intro meeting data can run before the game reaches the right state. The scene's intro animation normally keeps these hidden until their moment. I want the built city to behave the same way: the evil meeting appears only when the game enters the INTRO state, and people spawning begins only when it enters GAME.

Right now `BuildGameScreen` creates the "Start People Spawning" child and adds `StartPeopleSpawning` with its spawner set, leaving the object active. The evil-meeting object with its intro text fields is also left active. Nothing waits for the game state, so the reveal starts at build time. `Build` also clears the `WalkPathNode`, `PedestrianIdentity` and `PedestrianPersonalSpace` registries at its very start. I am taking that out of the builder. The reset probably needs to happen elsewhere, and I still need to look at where it ends up so that a load after `Engine.Reset` does not start with stale entries.

To stand in for the animation, I'll add a small helper. It sets the target inactive and then subscribes to `Singleton<GameStateManager>.Instance.StateChanged`. When the new state matches, it switches the target on. Turning on the `StartPeopleSpawning` object is what starts the reveal. The evil meeting goes on at `Gamestate.INTRO`, and because the intro meeting data needs the spawner already set up, wiring it at build time and only activating it later suits it. A plain event subscription keeps the builder self-contained and avoids adding a watcher component per object.

The handler checks `target != null`, because the object may already be destroyed by the time the event fires, for example after the scene unloads. A test should build the city and check that both objects start inactive. After a change to INTRO, only the evil meeting should be active. After a change to GAME, the spawning object should be active. Any other state should leave both objects as they were.